The example scene builder has grown loose ends. It exposes helpers and grid constants that nothing outside it should depend on. Start and UsePlaceholderSounds take optional arguments that invite callers to drift from how the example really runs. It also hand-assembles things the framework can already do. Road-end barriers are wired field by field instead of the way roads normally gain barriers, and component lists are added one at a time. I want a smaller, honest surface, with the scene built through the same paths the game itself uses, so tests exercise real behaviour and not a parallel copy of it.

Right now `Scenes.Start` defaults its scene to "Game". `UsePlaceholderSounds` accepts an optional folder and falls back to the data folder under `AppContext.BaseDirectory`. `Streets`, `Avenue`, `EastAvenue` and `RoadPosition` are public. The road builder closes each street at the avenue by hand. It sets `barriersPlacenent` to `Direction.W`, makes a "BarriersContainer" object under the road, and drops a "BarrierW" object at an offset from the west collider. `Pickable` builds a prefab with only a `Collider`, configures the collider, then adds the remaining types one by one in a loop. The car is also given `movingDirection = Direction.N` explicitly.

The problem is mostly duplication and an over-wide surface. The barrier block copies what a road should do for itself, so if the road's own barrier logic changes, the example silently diverges. I'd rather call `ToggleBarrier(Direction.W)` on the road at (Avenue, y). Before I rely on it, I need to check that it produces the same placement flag, container and west barrier object. The explicit `Direction.N` assignment on the car is probably redundant with how the controller starts, but I have to confirm its initial direction before dropping the line. Otherwise the car's first move changes.

For `Pickable`, the prefab helper already takes a list of component types. So prepending `Collider` to the given types and passing them in one call is cleaner than a follow-up loop. The same pattern applies to the UI helper, which prepends `RectTransform`. Keeping `Collider` first means `GetComponent<Collider>()` still finds it, and the trigger and radius settings are applied exactly as before. One ordering difference: the extra components now exist before the collider is configured, not after. I need to check that none of them reads the collider in Awake and would see the defaults.

Narrowing the API means callers must now always name the scene for `Start`. `GameScene.Start` already passes its own scene argument, so its "Game" default lives there instead. The folder parameter goes because the test framework now sets bundle path prefixes itself when it boots with bundles. I still need to look through the project for any caller passing a folder to `UsePlaceholderSounds` or reaching the grid constants or `RoadPosition` from outside the class. Making those private would break such callers. `System.Linq` is needed for `Prepend`/`ToArray`.

Tests should pin down a few things. A street end at the avenue still carries a west barrier that stops the car from turning that way. Pickups are still trigger colliders with radius 1 and carry their extra components. The car still starts on the road at (Avenue, 20) heading the same way as before. The existing game flow tests, which start the scene through `GameScene.Start`, should keep passing unchanged.